When a package download arrives as a broken or non-archive file, the installer still marks the package as available and announces that it was installed. Failed installs should leave the package not available, with its install button still offered and no success notification. Separately, downloads whose size the server does not report should not break the progress bar.

Right now backgroundWorker_DoWork calls MainForm.InstallPackage and throws its return value away. backgroundWorker_Completed then unconditionally sets Status to Available and calls NotifyInstallFinished with true, so an archive that fails to unpack is still reported as installed. My fix is to store InstallPackage's result in e.Result and treat the install as successful only when e.Error is null and the result, cast to int, is 0. The status and the flag passed to NotifyInstallFinished then follow from that. I'm assuming zero means success; that convention still needs a look in InstallPackage. The failure path must leave Status at NotAvailable so the install button shows again.

The progress handler sets Maximum and Value from TotalBytesToReceive and BytesReceived. When the size is unknown, the total is -1, which is not a usable maximum. Switching to a fixed maximum of 100 and using ProgressPercentage avoids that and also avoids Int32 overflow on large files. Tests should serve a non-zip package and check for NotAvailable, a visible button and an empty balloon text. They should also fire an unknown-size progress event and confirm the bar reads 0.